The configuration-loading test covers the command type, the persistence manager type and the manager assembly. It does not check the setting that turns on writing generated source code, or the folder path that comes with that setting. A wrong read of either would go unnoticed. The test should check both values and leave global state clean for later tests.

The test loads an XML document whose dbproperty root holds SqlCommandType, PersistenceManagerType with a PersistenceMangerAssembly attribute, and DatabaseProperties. It then checks the matching static values on ApplicationConfiguration. After checking, it sets CommandType and PersistenceManagerType back to Text and DynamicGenerated, because these are process-wide statics that other tests depend on. The OutPutSourceCode element, with its SourceCodePath attribute, is not in the XML, so that part of the loader never runs under test. I'll add the element with the attribute set to "generated" and the element text "true". The test should then assert that OutPutSourceCode is true and SourceCodePath equals "generated". This checks both the element text and the attribute read.

Because OutPutSourceCode is global, leaving it true could make later tests write generated code to disk. So I'll reset it to false next to the other resets. That probably assumes false is the default, which I still need to confirm. I'm not resetting SourceCodePath. It probably has no effect while output is off, but that is worth a look.